In the InstantRobots pick step, the local variable holding the result of the user's pick is called `pickedElement`, yet it holds a reference, not an element. It sits right beside the `PickedElement` property, which holds the real element. The two names are easy to mix up. The local should be named for what it holds so the method reads clearly and stays safe to edit.

The method builds a `UIDocument` over `PlanView.Document` and asks the user to pick an object through `Selection.PickObject` with an `AllObjectSelectionFilter`. It stores the result in a local called `pickedElement` and returns false if that is null. It then resolves the actual element with `PlanView.Document.GetElement(pickedElement.ElementId)` and assigns it to the `PickedElement` property. The trouble is purely naming. Since the result exposes an `ElementId`, it is a reference to the picked object rather than the element itself. Having `pickedElement` and `PickedElement` differ only by the case of the first letter invites bugs, such as checking or assigning the wrong one.

I'm renaming the local to `pickedReference` and updating both of its uses: the null check and the `ElementId` lookup. The property keeps its name because it really is the element, and other code probably reads it. Behaviour does not change: the same null guards stay in place, and the method still returns false when nothing resolves. No tests need to change.